The Android project carries small bits of clutter that make the code noisier than it needs to be. There are one-use locals, and in other files there are unused variables and a redundant cast. Tidy these up so behaviour stays exactly the same and the code reads more cleanly.

In this file there are two locals that each exist only to be used once. In the branch with no last page, `start` holds `AppContext.AuthManager.WebUiStartPage` and is then only concatenated into the warning text. In the barcode-mode handler, `b` holds the barcode `ImageButton` and is used once for `SetImageResource`. That line is also tab-indented, while its neighbours are not. Putting each expression straight into its single use removes the noise. It also makes the barcode line match the sibling calls for the ocr button and message text, which already chain `FindViewById` directly. The log message and the drawable stay the same, and so does the evaluation order. The property is still read before the log call, and the view is still looked up before the image is set.

The same cleanup belongs in related spots. An unused `version` local in the mail-sending code goes. So does an unread `cookieString` in the cookie dump. The `as Shared.Logger` cast on the `AppContext.Init` call also goes, which probably relies on `AndroidLogger` already being a `Shared.Logger`; that relationship still needs a look. Dropping `cookieString` also drops a `CookieManager.GetCookie` call, so I should check that call had no side effect anyone needs. There is no behaviour to test beyond a build and a smoke run of barcode mode and the path with no last page.